In this dialog the "company" mode is meant to require a budget before accepting, but the check fires on the wrong page. The accept button goes through on the budget page with nothing selected. After a selection is cleared, an old budget is still kept. Accepting in company mode should require a budget that is actually selected right now.

In bt_accept_Click the guard that rejects acceptance when rb_empresa is checked and presupuesto is null only runs when fase == 3. The comment above it admits that presupuesto is only ever assigned by dg_presupuestos_SelectionChanged, which belongs to page 4. So on page 3 the guard blocks acceptance only when no budget was chosen earlier, and on page 4, where the user really picks a budget, there is no guard at all. The fix is to run the check when fase == 4 and rewrite the comment to match.

A second gap: when dg_presupuestos.SelectedValue becomes null, the handler updates SelectedBudget.Text to "Origen de Datos Seleccionado: None" and returns, but it leaves the earlier presupuesto in place. With only the page change, a user who deselects would still pass the guard. So the null branch has to clear presupuesto too. A test should check that accepting on page 4 in company mode fails with no selection and also fails after a selection is cleared.